The dashboard designers let any signed-in user save board items. On both the program dashboard designer and the business board designer, the save action writes a new or edited item without asking whether the user holds the right for it. Even a user in a plain viewers group, with no insert or update rights, can post to the save endpoint and get an item stored on a board. The save should be refused unless the user has the right that adding or editing that item needs. That way the designers follow the same permissions the rest of the admin area applies.

Today the save path of ProgramDashboardDesign builds a ProgramDashboardItem from BaseDetail.GetList() and hands it straight to ProgramDashboardItemHandler.SaveItem. BusinessDashboardDesign does the same with BusinessDashboardItem and BusinessDashboardItemHandler.SaveItem. The only checks after that are on the handler's result type. Nothing between the request and the handler asks RunOption whether the user may insert or update. So any user who can reach the URL gets their item written. By the test's own comment, the designers' insert action does check rights, so the save is the gap.

I want the check at the top of each save, inside the using block, once the item has been read. The id tells me which right applies: a ProgramBoardItemId or BusinessBoardItemId of zero means a new item, so the check is AccessRole.Insert, and anything else needs AccessRole.Update. I could apply the Insert check to every save, but then a user who may only edit existing items would be blocked, and a user who may only insert could overwrite items. Putting the check in the handler is another option, but the other actions here answer a denial with UltraPage.ShowAccess, so I follow that and return early with it. The program side uses PlatformObject.DashboardLayout with a save-failure message. The business side uses PlatformObject.Dashboard with the access-denied message. The save URL and BaseDetail pass through so the page can render.

An edge case is a save with no id at all. That probably parses to zero and gets the Insert check, which is what I want. Update rights on an existing item are not exercised by the new test.

The test sets up an admin-made program board and a business board, then a viewers group and a user dave with a password. It signs dave in on his own HttpClient with its own cookie container and posts an inline save with ProgramBoardItemId and BusinessBoardItemId set to "0" to each designer. It asserts that no row with the marker value "Dave cell" exists in ProgramBoardItems or in BusinessBoardItems. Checking the database rather than the response body keeps the test tied to what matters, that nothing gets stored.